Requesting a dialog whose prefab holds a UserDialog of the wrong result type correctly fails with an InvalidOperationException, but it leaves the instantiated dialog and its canvas container in the scene. Nothing should be left behind after the failure, so later requests start from a clean state.

Right now the prefab is loaded, instantiated under either settings.UserDialogContainer or instantiatedContainer, and only then cast with as to UserDialog<T>. When the cast yields null, the code reports the error and returns Disposable.Empty. But the instantiated object was never kept in a variable, and the container created for this request is never torn down, so both stay in the scene. I will keep the uncast instance in its own variable and, on the error path, start the Destroy coroutine with that instance and instantiatedContainer before calling OnError. That coroutine is probably the same teardown the normal completion path uses. I still need to confirm it copes with the case where a settings container was supplied.

Checking the prefab's type before instantiating would avoid creating the dialog at all, but the container is already built by then and would still need cleaning up. Sending both through one teardown path keeps things simpler. A test should trigger the wrong-type error and then advance the engine loop past the teardown delay. It should assert that no UserDialog and no Canvas remain. It should also check that a later request with a valid prefab still works.